The End screen's provider E/M list does not fill in. Loading procedures currently throws a "not implemented" exception, so the screen cannot offer E/M codes. The provider should be able to pick from the E/M codes in effect on the visit date, or leave the code blank. Each code should appear once, in code order.

Right now LoadProcedures only throws NotImplementedException("End screen"). Nothing fills lbxProviderEM, and nothing calls LoadProcedures during setup. I'll call it right after GetAddons and before the ctrlEndDxEM entries for ProviderEM and ReviewerEM are built, because those entries probably read the list's contents. The codes come from CPTCodes, which can hold several rows per code with different date ranges. I keep the rows whose BeginDate is on or before Visit.VisitDate and whose EndDate is on or after it, so both bounds are inclusive.

Two rows could still share a code after that filter, so I group by Code and take the first of each group. That keeps ToDictionary from throwing on a duplicate key. I then sort by code and insert an empty clsCPTCodeData at the front so the provider can leave the code blank. The same list goes into Items and, keyed by code, into the list box's Tag for lookups. The blank entry puts "" in that dictionary as a valid key, which matches how the calculator now treats an empty provider or reviewer code as giving no variance.

Tests should check four things: codes valid on the visit date's boundary days are included, a code with two rows in effect appears once, the list is in code order, and the blank entry comes first.